Two things break on Korean or string data. Converting a struct with a string field to bytes can crash or corrupt memory, and it must round-trip cleanly. Encrypting text with characters above 8 bits, such as Hangul, loses those characters on decrypt. Both need to round-trip correctly, because saved data and text can contain Korean.

In StructToBytes I allocate fresh unmanaged memory with AllocHGlobal. Then I call Marshal.StructureToPtr with fDeleteOld set to true. That tells the marshaller to free whatever the old contents point to, but the block is uninitialised. For a struct that has a string field, it tries to free a garbage pointer. Passing false is the correct choice for new memory. The test struct in StandaloneTests gains a string field, and the expected size changes from 24 to 32. A test should check that size and then round-trip through BytesToStruct.

In Encrypt, each coded value is written with ToBinary(nCoded, 8), so any code above 255 is cut down to 8 bits. I don't want to widen every character, because that changes the format for ordinary text. Instead I escape wide codes: a zero byte followed by 24 bits. Decrypt's formula subtracts key.Length, so nCoded is probably at least key.Length and never 0 for real characters. That still needs a check for an empty key. On decrypt, when the byte is 0 and at least 32 bits remain, I read the next 24 bits and advance the index. A test should round-trip mixed Hangul and ASCII text.